In the PR_ITEM business class Pr_Item_Output_New, plain references to TableName no longer point reliably at the PR_ITEM table-name constants. Several namespaces in the business layer each have their own TableName, so the reference is probably ambiguous or binds to the wrong one. The class should clearly use PR_ITEM's PR_ITEM_OUTPUT_NEW name so it builds and loads the right table.

Today Pr_Item_Output_New passes TableName.PR_ITEM_OUTPUT_NEW to its base constructor. It uses the same name again as the target table in LoadDataSet, and once more as the key when it checks ds.Tables for null. The same short TableName is used in sibling namespaces like SI and PR. Once more than one of those classes can be reached from this file, the compiler probably can't tell which TableName is meant, or may pick the wrong one. I'll qualify every use as PR_ITEM.TableName. Inside GARRERIA.HRMBusiness.PR_ITEM that resolves to this namespace's own class. Adding a using alias or renaming the classes would mean wider churn. The SI and PR classes are getting the same kind of explicit qualification.

The key edge case is consistency. The name given to LoadDataSet and the name used for the ds.Tables lookup must be the same constant. If one stayed unqualified and bound to a different class, the null check would fail and the method would return false. I'll qualify all three uses together. Any other unqualified TableName in this file still needs a look. A test should construct Pr_Item_Output_New and run the load. It should confirm the DataSet holds a table under the PR_ITEM_OUTPUT_NEW name, and that the method does not take the null-table early return when data loads.